When the folder tree is loaded with a saved list of selected folders, it does not show that list the way it was saved. A selected sibling whose name begins with a folder's name, such as Data2 next to Data, marks Data as partly selected. When the whole tree loads at once, the subfolders of a selected folder appear unselected. In the Installer style, where children load on selection, one saved subfolder can end up selecting its siblings. What the user sees, and what they save again, should match what was saved.

The tree has three faults that I can trace. First, SetNodeState marks a node Mixed when any selected path starts with the node's path, using a plain StartsWith, so C:\Data2 matches C:\Data. I will compare against the path with exactly one trailing directory separator, trimming any separator that is already there, so only real descendants count. Second, the eager AddChild path calls SetNodeState for each child and never copies the parent's Checked value. The lazy loader already treats a checked parent as checking every child, so I will do the same here: give the child the parent's Checked value, set its state image to Checked, and call SetNodeState only when the child is not checked. Third, in the loading branch that clears PNode.Nodes and calls AddChild with the node's path (probably the selection handler used by the Installer style), setting Checked on a loaded child fires AfterCheck. That cascade probably reaches the parent and back down to the siblings. BeforeExpand already turns off triggerAfterCheck around loading, so I will do the same in that branch and around the initial AddChild in LoadDirectory. AddChild throws nothing, so I will reset the flag directly after the call rather than wrap it in try/finally.

The test should cover three cases. Data stays UnChecked when only Data2 is selected. With loadDeep 3 and Data selected, every child of Data is checked. In the Installer style with loadDeep 1 and only one subfolder saved, selecting Data checks that subfolder and leaves the other unchecked, and GetSelectedPaths returns just that subfolder.